The surfboard attachment code checks whether the selected board is the Lifeguard model by comparing boolean results against literal true and false. This reads clumsily and invites mistakes. Clean these conditions up to idiomatic C# without changing which offset and rotation each board gets.

Once the surfboard is spawned, SurfingMod looks up the "bodyshell" bone index on surfRoot. It then attaches pSurfboard with one of two sets of offsets and rotations, depending on whether surfLines contains "Lifeguard". Both checks are written as comparisons, `== false` and `== true`, on a value that is already a bool. That adds noise and makes the pair harder to scan. I'll rewrite them as a plain negation and a plain call. The behaviour stays the same, because Contains returns a non-nullable bool.

I considered merging the two ifs into an if/else, since the conditions are exact opposites and Contains is evaluated twice. I'm keeping the two separate blocks so this stays a pure readability cleanup with no risk of changing control flow. An if/else could come later. The ATTACH_ENTITY_TO_ENTITY arguments stay as they are. To verify, I'd check that a Lifeguard selection still gets the 0.06f offset and the other boards still get the -0.01f offset with the -97/-106/-102 rotation.